The second parameter of GenerateSourceFolderPath is named `sf` on both sync handler interfaces and in every implementation. That name tells callers nothing. It should be named for what it holds, an environment name, so the API reads clearly and agrees with its neighbours, which already take `env` or environment names.

GenerateSourceFolderPath appears on IGTSyncReadHandler and IGTSyncHandler. Its implementations just combine `source` with the second argument: the base handler uses Combine, the file-system override uses Path.Combine, and the wrapper forwards to Handler. The method sits next to GetEnvironmentNames and GetEnvVersion(string env), so the second argument is probably an environment name, but `sf` hides that. The fix is a pure rename to `environment` on both interfaces and in every implementation: the virtual base method, its override, and the delegating wrapper. That keeps the parameter names consistent across the hierarchy.

C# binds by position, so positional callers are unaffected. Any caller that passes the argument by name, as sf:, would break, and I still need to search the project for such calls. Other implementers of these interfaces that are not in this set of files may also carry the old name. The renaming won't break them, but they should match. Behaviour does not change, so a build plus the existing tests covering path generation should be enough to confirm it.